Two editing problems in the report designer. Cutting a selection cannot be undone, so the cut fields are lost for good. Dragging the header of the second section does not resize the first section, though every later header resizes the section above it. Both should work.

The cut routine checks CanCut and then calls _owner.DeleteSelection directly. It never records an undo snapshot, so nothing can restore the deleted selection. The fix is to call _owner.SaveUndoState just before the delete, so the undo step captures the state with the selection still present. I should check that DeleteSelection does not already save a state itself, which would create a double undo step. The cut-to-clipboard part of the routine stays as it is. A test should cut a selection, undo, and confirm the fields come back.

In the hit test, a point on a header near the bottom of the section above is treated as a resize of that section. The guard is _sec > 1, so the header at index 1 never resizes section 0. The bound only has to prevent SI(_sec-1) with _sec at 0, so _sec > 0 is enough. A test should pin down that a point within EDGE_TOLERANCE of section 0's bottom, on header 1, hits a resize of section 0. It should also confirm that header 0 still gets no such hit.